Opening a fiscal document fails when the printer first needs a daily report. The service prints the report and retries, but it still judges the outcome by the first attempt's status. A blocked first attempt therefore throws even when the retry works. The checks and any error should reflect the retry's actual result.

In the open-fiscal-document path, when a daily report is needed, the code calls PrintDailyReport(true) and then sends OpenFiscalDocument through QueryPrinter again. It throws away that second result. LastStatus and LastCommandResult still hold the first attempt's data. The following CanExecuteCommand check reads that stale status, so a blocked first attempt always raises CommandCanNotBeExcutedException. The same happens in the later DailyReportNeeded branch, where the retry result is ignored too.

The fix is to assign the retry's QueryPrinter result to LastCommandResult and its Status to LastStatus, using the same pattern as the first attempt, in both places. That way the check, and the exception that carries LastCommandResult, describe the real retry. I could have re-queried the status separately, but capturing the returned result avoids an extra round-trip. A test should script a printer that first reports a needed daily report and a blocked command, then succeeds after the report. It should assert that no exception is thrown and that LastStatus reflects the second response. A second case with a retry that fails should throw with the retry's result.